The State master grid stretches its three columns to fill the window. The narrow Id and Code columns end up as wide as the State name, which looks awkward and wastes space. Each column should get a sensible fixed width instead: narrow for Id and Code, wide for the name.

Right now dgvState is built in InitializeComponent with AutoSizeColumnsMode set to Fill. So whatever MstState_Load binds from the MST_STATE query (Id, State, Code) gets spread across the 420-wide client area. Fill mode decides the proportions and overrides any per-column width I try to set. To control the widths, I have to drop Fill from the grid's initializer.

Columns are generated only when the DataSource is assigned, so the widths have to be set in MstState_Load right after binding. Doing it in InitializeComponent won't work. I'll index by position, giving Id 40, State 280 and Code 60. That relies on the SELECT keeping its column order, so a future edit to that query needs to keep order in mind. The filer and party grids get the same treatment: Fill comes off and the first visible column gets an explicit width. A check should confirm that the grid loads and that the three columns show these widths instead of stretching evenly.